The cash turntable is supposed to stop at a fixed cap of spins. A player who has already used 11 spins can still spin once more when they have spins left. Reaching the cap should show the timeout tips panel without the ad option, and no reward.

The guard before a spin currently checks `useCount > 11 || curCount <= 0`. At exactly 11 used spins with spins still available, neither side is true, so the spin goes ahead and a twelfth one is granted. The existing test only covers running out of spins, where `curCount <= 0` triggers the tips panel no matter how many spins were used. That is probably why the boundary slipped past. The fix is to make the comparison inclusive, `>=`. The comment already says the cap takes priority over an empty count and shows the panel with no ad option, so nothing else in that branch needs to change.

The new test should cover the case the old one missed. It sets `UselotteryCount` to 11 and `LotteryTotalCount` to 16 so spins remain, then clicks `TurnClick` and lets the frames run. It then asserts three things: `CashTurnTimeOutTipsPanel` appears, `CashReward1Panel` never shows, and the used count stays at 11.